Some behaviour of the sound processor is untested or only weakly pinned down. A selection that starts inside a stereo frame must hand the second process a region index on a whole frame, never between the left and right samples. Cancelling the "already exists. Overwrite it?" question must leave the save dialog open and the old file untouched; confirming must save and close the dialog. Today's tests skip the real dialog and only check the selection start roughly. The tests should drive these paths as a user would, and should run under a system language that has no language file.

Both the file open test and the save test reach into Mono's file dialog by reflection. The open test builds a local lambda that reads private fields of FileDialog by name. The save test needs the same access, so I move that reflection into App as the static DialogPart<T>(dialog, name). Both tests then use it to find the file name box and the open or save button.

The selection test presses the mouse at width / 4 and accepts any start within two decimal places of 0.25. So it never checks whether the start sample lands on a stereo frame. The -activeRegionIndex check, (long)(start * 8000 * 12) * 2, truncates to a frame and then doubles. A fractional product is cut off before the doubling, so this expression is always even. It agrees with any caller that also truncates to a frame. It says nothing about a start that maps to an odd sample. The recording is probably 8000 Hz, 12 seconds, two channels, which gives 8000L * 12 * 2 samples in all. I want a mouse-down x for which (long)(x / width * that total) is odd. I search from width / 4 over the next width / 4 pixels for the first such x. The selection start must then equal exactly from / width, with no rounding tolerance, because the selection itself should not snap. Only the index passed to the child has to drop back to the whole frame. Since the chosen x makes the raw index odd, the expected value is that index minus one. I still need to look at how the caller builds the argument. If it works from the raw sample index without aligning, this test now fails, and that is the point.

The overwrite test has a deeper gap. It sets FileName, raises OnFileOk by hand with its own CancelEventArgs, waits for Cancel to be set, and then calls Model.SaveFile directly. That proves the question appears. It does not prove that the real dialog stays open after Cancel or that the file is left alone. It also never saves through the dialog after OK. Instead I open the real dialog with app.Open on the SaveFileItem. A helper posts, via BeginInvoke, the setting of the path in fileNameComboBox and a click on openSaveButton. It has to be posted, because the click blocks on the modal question. It then waits for a visible modal form that is neither the save dialog nor the main view. I considered reusing app.WaitForDialog. But after the first question closes, the save dialog is itself a modal form, so I exclude it by reference to be sure.

With Cancel, I wait for the question to hide. Then I assert that the save dialog is still visible and that the file still reads "old". Then I run the helper again and click OK, and wait for the dialog to close and the writer to go idle with the menu item enabled. The existing Engine check on the saved file afterwards is meant to confirm the new content.

A change outside this file goes in with it. App's UI thread now sets CurrentCulture to de-DE. The program should probably fall back to English, because every test compares English text, such as "All supported files" and the overwrite question. Running all tests this way pins that fallback without a separate test.

The edge cases are a rounding error near a frame boundary and a machine that is too narrow for any x in the range to give an odd index. If First throws there, it shows that the test setup is wrong, not the product, and that is acceptable.